In the upload code, the lists of dirty records fetched for the Timbrature table and the VarchiAccesso table are both held in a variable named lutentiMobSuServer. That name describes neither what they hold nor where they come from, so readers are misled. The variables should get names that say what they contain, with no change in behaviour.

When the table name matches Models.Timbrature.NOME_TABELLA or VarchiAccesso.NOME_TABELLA, the method queries the local database with App.Database.GetRecords for rows with IsDirty=1. It then adds each row to listaUploadRecord through GenericTable.ToWsData. Both branches keep the result in lutentiMobSuServer. That name suggests mobile users on the server, but these are local dirty rows waiting to be uploaded. The name was probably carried over from other code, and it makes the upload path harder to follow.

I'll rename it to records in both branches. Each variable is scoped to its own if block, so reusing the same short name causes no conflict. A table-specific name would add nothing, because the element type is already written in the foreach. The queries, filters and mapping stay exactly as they are. There is no behaviour to test beyond checking that it still compiles and that dirty rows are still collected. I'm doing similar clarity renames elsewhere, for example _loginPopup to _puntiAccessoPopup.